On SQLite, storing a string value that contains a NUL character goes wrong. For example, a password changed to a value with an embedded NUL and a quote cannot then be used to log in. Such values should round-trip intact on SQLite, the way they already do on MySQL.

At the moment escapeSqlValue picks its escaping by connector. For a MySQLConnector it hands off to MySqlHelper.EscapeString, which uses backslash escapes. Otherwise it only doubles single quotes, since SQLite's string literals know no backslash escapes. A raw NUL inside a SQLite literal is probably cut off or mishandled when the SQL text is passed to the engine, so the value that gets stored no longer matches what was given. A backslash sequence would not help, because SQLite would keep it literally. The way that fits SQLite is to close the literal, concatenate char(0), and reopen it: every NUL becomes '||char(0)||'.

The quote doubling has to run before the NUL substitution. Otherwise the quotes that the substitution inserts would be doubled too. The MySQL branch stays as it is. A value containing only NULs, or nothing but NULs, still forms a valid expression. This only works while callers put the result straight inside a quoted literal, which probably still needs checking. The test should change a password to something like "p\0'2", which has both a NUL and a quote. It should then assert that the old password fails and the new one logs in.